When an asset bundle fails to load, its name stays marked as loading. IsLoading keeps returning true, and every later Load call for that name returns early until Unload or UnloadAll clears it. Nothing can retry a bad download. A failed load should end with the bundle neither loading nor loaded, so a later Load can fetch it again once the file is fixed.

In AssetBundleManager.Load, when request.error is set, the code logs "Error Loading Bundle", clears IsBusy and exits, but it leaves sName in m_aLoadingBundles. A comment there even documents this on purpose. The null-bundle case is worse: it logs the error and then falls through into the registration code with a null bundle. I'll remove the name from the loading list on both failure paths and yield break on the null bundle, so neither path registers anything. I'm not adding a separate "failed" state. The guard at the top of Load keys on the loading list, so dropping the name from it is enough to allow a retry. The outdated comment gets rewritten.

The FoundationTests case currently asserts the old behaviour, that "w9" stays loading and that UnloadAll clears it. It needs to become the reverse. After the error is logged, "w9" should be neither loading nor loaded. The test then writes w9.bundle into the folder, calls Load again, and waits until IsLoaded("w9"). The test's name should change to match the new behaviour.